Parsing a JSON array with many elements can overflow the stack and kill the process. On a thread with a 1 MB stack, which is what a Windows main thread gets, a flat array of tens of thousands of values fails. Parsing should handle long arrays whatever their length.

The parser probably recurses once per element or separator rather than once per nesting level. That makes stack depth grow with the number of values in a flat array. A long list of numbers then overflows, and a stack overflow cannot be caught. I want to walk the elements in a loop and keep recursion for real nesting only. I will not push the problem away by parsing on a thread with a bigger stack, because callers on the main thread would still crash. The loop must still handle whitespace around the commas, as the existing "[ 1, 2 ]" case expects.

The test builds 20000 zeros joined by ", " and parses them on a thread created with a 1 << 20 byte stack. That gives the same limit on every platform. It then checks that the result holds all 20000 items.